The GPS sentence parser and the device data class are hard to read because of poor names. The record-torch backing field is misspelled as m_ReocrdTorch. The GGA latitude and longitude parsing uses opaque locals such as saInt, saInt2, dStr, dStr2 and value2, so a reader cannot tell which holds degrees, which holds minutes, and which holds the partial sentence. I want these renamed so the code explains itself, with no change in behaviour. The parser is subtle about degrees, minutes and truncated seconds, and clear names make it easier to review and maintain.

The private field backing the property that raises Update("LEDTorch") is spelled m_ReocrdTorch, while its neighbours are spelled m_PhotoFlash and m_IsRecording. The typo is only a nuisance, but it makes the field hard to search for. It is private, so renaming it to m_RecordTorch means changing the declaration and the property's getter and setter. The property name and the "LEDTorch" notification string stay untouched, so bindings keep working.

In the receive loop, each chunk up to "\r\n" is cut out with Substring and appended to m_Recv. The local that holds it is called value2, which says nothing about its role. It holds the tail of a sentence up to its terminator, so sentenceEnd describes it better. After that, the buffer is read back with ToString and checked for a GGA sentence with a GP or GN talker ID.

The GGA branch is where the names hurt most. For latitude, the first two characters of sl[2] are parsed into saInt and stored as X1. Those two characters are then removed, and the rest is parsed into dStr. Its integer part becomes X2, and the fractional part times 60, truncated, becomes X3. Longitude repeats this with three degree characters in sl[4], using saInt2 and dStr2 for Y1, Y2 and Y3. The comments already give worked examples: "2503.1234" gives 25, 3 and 7, and "12130.5000" gives 121, 30 and 30. The variable names do not match those comments. Renaming them to latDegrees, latMinutes, lonDegrees and lonMinutes makes the code read the same way the comments do.

I am keeping this to renames only. The code also suggests folding latitude and longitude into one helper that takes the number of degree digits. That would be a real structural change, and it should come with tests, so I am not doing it here. Both blocks declare a local named dd. They sit in separate if scopes, so that still compiles and I leave it alone. The known edge cases stay as they are: Substring on a short field, truncated seconds, and values left over when TryParse fails. This rename neither fixes nor changes them.

Nothing outside this file should refer to the private field or to these locals, though a quick search for m_ReocrdTorch is worth doing. Tests for this should pin down that nothing changed. Feed the two example sentences through the parser and check that X1, X2, X3 and Y1, Y2, Y3 come out as the comments state. Also check that setting the record-torch property still raises "LEDTorch" and returns the stored value.